After coins are awarded, the shop still works from the old cached total. A player who earns enough coins and then taps an item they can now afford is shown the "not enough gold" dialogue, and nothing is bought. Purchases should use the balance including coins just awarded. Separately, the look-reset on each path step should leave a walker at an identity rotation instead of a slight tilt.

CoinBuyer.BuyingItemClick compares CoinSystem.TotalCoins against BuyingAmount. Its own comment says that field is refreshed by GetCoin and DecreaseInAmount but not by IncreaseCoin. So IncreaseCoin writes the new sum to PlayerPrefs "TotalCoin" and leaves the cached field stale. In the test, the hat costs 50. After a Step, IncreaseCoin(100) and a click, the coins stay at 100, the hat UI remains active and GoldDailouge(Clone) appears. I'll have IncreaseCoin reload TotalCoins from PlayerPrefs right after it writes, the same way the other paths stay fresh, and update the comment. I'm not making BuyingItemClick read PlayerPrefs directly, because every other reader of the field would still be stale. The renamed test should pin the purchase: 50 coins left, hatUI inactive, no gold dialogue.

LookDoTween currently sets Quaternion.Euler(Vector3.up), which is a one-degree tilt on the y axis and not a reset. It should set Quaternion.identity. The test should start from two different rotations, a 45° z tilt and then a 30° y turn, and expect identity after each step. It should also confirm the walker still reaches V(1, 1).